Across the report and print code there are redundant local variables. Results are assigned to a temporary and then returned or tested on the next line, and strings are set to a placeholder and then overwritten at once. This adds noise without changing anything. Tidy these spots so the code reads directly and is easier to maintain, with no change in behavior or output.

In this class, the query method that builds the grouped stock listing ends by storing the result of OTH.ClsPostgres.CmdPgSQL.GetDataTable in a local dt, then returns dt.DefaultView.ToTable(). CheckStock declares strSQL as an empty string and overwrites it on the very next line with ClsCommon.GetSQLTonKho. Neither temporary is used again. I can fold the first into a single return expression and the second into the declaration. The same pattern shows up in the form classes: returns through dt, a bool named exist, a screen-width local, and an intermediate DataTable before assigning DropDownDataSource. I handle those in the same sweep.

Behavior has to stay identical. The query runs once, ToTable still produces a copy from the default view, and the SQL string and parameters passed to NpgsqlCommand are unchanged. If GetDataTable returned null, the old code would throw at the same point, so nothing changes there. The only checks needed are that it compiles and that the stock listing and CheckStock give the same results on existing data as before.